This source file has small formatting blemishes. The config binding for the refresh key in LoadHotKey is wrapped in redundant parentheses, and a couple of lines carry trailing whitespace. The file should be tidied so it reads cleanly and diffs stay quiet, with no change in behaviour.

LoadHotKey assigns HotKey from a Config.Bind call on a "Settings"/"Refresh Key" definition, then reads .Value. The whole expression sits inside an extra pair of parentheses that does nothing. There is also trailing whitespace after the bare catch keyword around the RegisterTypeInIl2Cpp<ModMono> call, and after the statement that adds a new GameItemInstance to history.LastActivateItems. None of this affects what the code does. It just adds noise, and editors that strip trailing spaces tend to produce unrelated churn later.

I'll drop the outer parentheses and trim those trailing spaces, and leave everything else as it is. A broader reformat of the file would mix style changes into any later review, so I'm keeping this to the spots that are clearly off. Behaviour should stay identical: the bound key is still logged, and a failed type registration still logs the same message. There is no logic to test. The only check needed is that the file still compiles and the hotkey still loads from config.